In the download handler that sends a bulleted-list item's file to the browser, the variable holding the MIME type is named `strrr`. The name says nothing about what it holds. A similar download routine in another page calls the same value `http`, which is just as unclear. Please give this value one descriptive name, used the same way in both places, so readers can see at a glance that it is the response content type. Download behaviour must stay exactly as it is now.

The handler takes the text after the last dot of `fileName`, lowercases it, and switches on it to choose a MIME type. Office formats, pdf, jpg, gif and png each get a listed value. Any other extension falls to `text/html`. If the name has no dot at all, the value stays an empty string. That value is later assigned to `Response.ContentType` before the bytes are written. The logic is fine, but it lives in a local called `strrr`, so you can't tell what the switch produces until you reach the assignment far below.

I'll call it `strContentType`. The `str` prefix fits the neighbouring names the code already uses, such as `strFilename` and `strExceptName`. I'll apply the same name to the `http` variable in the other download routine, so the two copies read alike. The two switches are nearly identical, which invites pulling them into a shared helper. Their default branches differ, though: `text/html` here, `application/octet-stream` there. A merge would force one answer onto both pages and change what some downloads are sent as. That is a behavioural decision, not a naming one, so I'm keeping this to a pure rename.

Every assignment in the switch, the empty initialiser and the single read at `Response.ContentType` all have to move together. The compiler will flag any spot I miss, since the old name disappears. A test should check that each listed extension still yields the same content type. It should also check that an unlisted extension still gets `text/html` in this handler, and that a name without a dot still leaves the content type empty.